On a PC whose regional settings use a comma as the decimal mark, the TD-SCDMA spectrum emission mask settings reach the instrument malformed. A template value such as -30.5 is sent as "-30,5", so the instrument sees an extra field in each SEM_TEMPLATE command, and the SEM_LLIMIT command gets the same comma. The settings then come out wrong or are rejected, depending on the operator's locale. These commands should always carry a point as the decimal mark, so the applet behaves the same on any Windows regional setting.

Today the write method builds each command by concatenating a string with a double: "SEM_TEMPLATE 1," plus Rbw30k0d8MHz, and the same pattern for templates 2 through 4 and for "SEM_LLIMIT " plus MaskTemplateLowerLimit. That implicit conversion formats with the current culture. The existing comment already explains the effect: under a comma-decimal culture the value picks up a comma, which the instrument parses as a field separator. The write chain itself is sound. Each step runs only if the previous Write succeeded, and each sets its matching State flag. I keep that structure as it is.

The smallest correct fix is to format each double explicitly with CultureInfo.InvariantCulture at the point of concatenation, and to add the System.Globalization using. I could change the thread culture at startup or wrap VisaMain.Write so it normalizes text. A global culture change would also alter how numbers are shown in the UI. Rewriting commas inside Write would damage the comma that separates the template index from the value. A per-value ToString keeps the fix local and leaves the command separators alone. I also update the comment so it describes the new behaviour. Invariant ToString still uses the default round-trip-style formatting, so values keep their full precision rather than getting a fixed number of decimals. Other command builders in this applet probably have the same pattern and need a look, but I am only touching this method now.

A test should run the write path under a culture such as de-DE, capture the strings passed to VisaMain.Write, and assert for example "SEM_TEMPLATE 1,-30.5" and a point-decimal SEM_LLIMIT value. It should also cover integral values and confirm the short-circuit ordering still holds when a write fails.